Content classes fetch sprites, fonts and sounds using bare integer indices such as sheet 2, font 0 or sound 104. Nobody can tell which asset is meant, and reordering the loaded content would silently break every lookup. Asset references across the content code should say what they refer to by name.

In PlanetPush, the constructor fetches "planetMedium" and the gravity setup fetches "planetMediumGravity", both through GetSprite(2, ...). That 2 is a magic number for the objects sheet. The same literal recurs in PlanetMedium, PlanetSmall, Meteor, PlayerShip and PlayerTarget. Sound calls use 100, 103, 104 and 105, and font calls use 0. If the load order of sheets ever shifts, every one of these calls keeps compiling and quietly fetches the wrong sheet.

I'll add named enums for sprite sheets, sounds and fonts and cast them to int at each call site. That leaves the ResourceManager and Sound signatures alone, which is cheaper than changing those APIs. In this file only the two GetSprite calls change; the radius and the negative strength of -0.03 that makes the well push stay as they are. The enum values have to match the current indices exactly, with sprObjects equal to 2. It is worth a check, or a test, that sprObjects resolves to the sheet containing "planetMedium" and "planetMediumGravity", so that behaviour is unchanged.